The grenade manager in the game client no longer builds against the updated entity-system library. Its calls to the comparer's `Compare` and to the prepared queries' `Exec` pass named arguments that the library no longer recognises. Grenades should keep working exactly as before: new grenades get their game objects, removed grenades are cleaned up, and live grenades follow their transforms every frame. Without a fix the whole client fails to compile, and nothing in the match can be tested.

Right now this code calls `gameState.comparer.Compare(handles.grenade, gameState.tables.grenade, all: false)`. It also runs three queries with named arguments. `query.Exec` and `queryClear.Exec` take `comparerTables:`, `otherTables:` and `p:`, and `queryAll.Exec` takes `tables:`, `otherTables:` and `p:`. C# binds named arguments by parameter name, so after the library rename these calls fail to compile. In the updated signatures the third `Compare` parameter is called `diffKept`. The `Exec` overloads use `ts1`, `ts2` and `f` for the table sets and the delegate.

The smallest fix is to keep the named-argument style and switch to the new names. Other managers pass the flag positionally as `false`. Positional arguments would compile too, but the names say which table set is which and what the bare boolean means. The pickup manager needs the same renames, so I'll keep both consistent. The delegates keep their signatures and bodies, so the add, clear and update logic does not move.

I am assuming `diffKept: false` means what `all: false` meant, since the value stays `false`. The library's definition of that parameter still needs a look to confirm it. Some callers elsewhere used to omit the flag and now pass `false` explicitly, so the default may have changed or been removed. Other managers also need type names qualified with `Common.Game.`, which points to a name clash introduced by the update. This file refers to `Transformation`, `BodyVelocity` and `GrenadeHandle` unqualified, so I'll check they still resolve. A play test should pin down three things: a thrown grenade spawns its object once, that object is removed when the grenade entity disappears, and its position tracks the transform.